The Gain value in exported array model files is formatted with the machine's regional settings. On systems that use a comma as the decimal separator, this breaks the comma-separated line format. The Gain must always be written with a period as the decimal separator, whatever the locale.

The writer emits each element's fields as quoted name, comma, value lines. Gain is formatted with ToString("F02") under the current culture, so on a German or French machine a gain of 1.5 comes out as "1,50". The line then reads as an extra field, and any reader expecting a period either misparses it or fails. I'll pass CultureInfo.InvariantCulture to the Gain formatting and add the System.Globalization using. I'm not setting the thread culture globally, because that would change behaviour elsewhere in the library.

The AngleLabel line just above still uses the same culture-dependent "F02" call. It probably has the same problem, and the other numeric writes in this method need a look too. This task, though, is scoped to Gain. A test should run the export under a comma-decimal culture such as de-DE and check that the Gain line contains "1.50" and not "1,50".